Before every connect attempt, the IMAP provider tears down the previous client by detaching the disconnect handler, disconnecting quietly and disposing it. Another provider repeats the same teardown code word for word. I want that teardown to exist in one place that both providers share, so the two cannot drift apart. Connect behaviour must stay exactly as it is.

Today the connect method checks `_imapClient` for null. If a client exists, it unsubscribes `OnImapDisconnected`, calls `DisconnectAsync(true, cancellationToken)` when `IsConnected` is true inside a try with an empty catch, and then disposes the client. Only after that does it create a new `ImapClient`. The other provider's connect path holds an identical block. I plan to move the block into a protected async method on this class that takes the cancellation token and returns early when there is no client. Both connect paths then call it. Making it protected lets the other provider reuse it, which probably works because it derives from this class or shares its base. That needs confirming. A shared static helper would not work here, because the method has to reach `_imapClient` and the handler.

The order inside the method must not change. The handler comes off before the disconnect, so a deliberate teardown does not fire `OnImapDisconnected`. The empty catch still swallows every failure, cancellation included, so `Dispose` always runs. The method does not null the field, which is fine because the caller assigns a new client straight away. A test should pin down four things. Nothing happens when there is no client. No disconnect event is raised during the teardown. A disconnect that throws still ends in disposal. The token reaches `DisconnectAsync`.